The project has two separate C# structs for one thing, the C++ library's 40-byte std::string. One is std.aa in the container layout file. The other is std.NativeBuffer, which carries the copy and destroy members. Code that moves strings between the containers and the option values has to cast from one to the other. The project should have a single string type, named basic_string after the C++ type, and use it everywhere without casts.

In the container layout file, std.aa is declared as a sequential 40-byte struct with one private long. The list node em._Node stores its _Myval as an aa, and the map pair gd keys on an aa. Elsewhere the NativeBuffer struct is also 40 bytes and already has the CopyFrom and Destroy members. Because of that, ebt and ebu cast NativeBuffer* to aa* just to reach bnc and bmw. Two names for the same storage make those casts easy to get wrong and make the layouts harder to read.

I'm keeping the struct that has the members, renaming NativeBuffer to basic_string, and deleting aa outright. The alternative is to keep aa and give it the members. That would leave a meaningless name on the type the rest of the code reads most. Once aa is gone, this file no longer needs the InteropServices using, since nothing here carries StructLayout anymore. The em._Node._Myval field and gd.first then take basic_string. Their size is unchanged because both structs declare Size = 40, so node and pair offsets stay the same.

Outside this file, every aa reference has to move to basic_string. That covers the bmv/bmw/bmx/bnc imports, the list helpers ass and aul (including the sizeof passed to @new), the tree lower-bound bgc, ebt/ebu without their casts, and the tests' StringTests.Make and the container tests. For tests, I want the list-of-string and lower-bound cases still passing, with strings both shorter and longer than the short buffer. I'd also like a sizeof check pinning basic_string at 40 bytes.